The player movement script tracks whether the run has begun with a private flag named `cs`. Nobody reading Update or FixedUpdate can tell what it means without tracing where it is set. Give it a self-explanatory name so the start-gating logic reads clearly. Behavior must stay exactly the same.

In PlayerMovement, the boolean `cs` starts false. It becomes true in Update when the left mouse button is held. At that moment the mouse position is stored as screenMiddle and startText is destroyed. Afterwards, Update uses the flag to turn the transform toward the mouse offset from screenMiddle, and FixedUpdate uses it to add forward velocity to the rigidbody. So the flag really means "the run has started", and the two-letter name hides that.

I'll rename it to `started` at the declaration, the two checks and the assignment. A rename is the smallest fix. Adding a comment would leave every use site cryptic, and turning it into a property or an enum is more than this needs. The field is private, so nothing outside the class can depend on the old name. It isn't serialized, so no inspector data is lost. There is no logic change, so a test only needs to confirm that clicking still starts the movement and rotation, as it did before.